The drive and feature enums cannot represent ASDB2 or HCP drive products, and they have no page entries for LUT action, soft sensor, alarm or position gain. Code that identifies those drives or opens those pages has no value to use. We need these recognized, plus a named way to address the PH and PJ instruction groups on the MSC page.

The drive product enum currently stops at ISA_8E = 0x03. Any drive reporting an ASDB2 or HCP identity therefore has no enum value, so I'm extending it with 0x04 and 0x05. Those byte codes probably come from the drive protocol, and I still need to confirm them against the firmware. The page/feature enum ends at MODEL_CODE=7. I'm appending LUT_ACTION, SOFT_SENSOR, ALARM and POSITION_GAIN as 8 through 11. Appending keeps the existing numeric values unchanged, which matters if they are persisted or compared elsewhere.

MSCForm adds PG, PH and PJ in that order, and callers probably index that list with bare 1 and 2. I'd rather give those indices names in a small int enum than leave magic numbers, even though it ties the enum to the insertion order in MSCForm. Other code still has to handle the new values: switches over drive product or page type may need new cases or defaults. A test should check that each new drive code maps to the right member and that the MSC group indices match MSCForm's order.